Today the test session always starts the server on the stub seed and gives the app one fresh phone, with no way to stop and start it again. The settings tests need more than that. They must check that a changed password holds after the app restarts on the same phone and also on a different phone, and that a refused change leaves the old password working. Tests should also be able to start the server on a seed file they choose.

AppSession's constructor picks a free port and starts the server with the seed.json from stubs/Server. It then starts the handset inline. The server URL is built inside HandsetOptions and not kept anywhere, so nothing can start a second phone against the same server. I need a restart that stops the current Phone and starts a new one on the same server. There are two cases. Keeping storage passes Phone.StorageFolder, so the database and files survive. Not keeping it passes null, which probably gives a fresh folder, meaning another phone. I read the folder before calling Stop so the path is still available. I keep the URL in a ServerUrl property and move the handset start into one helper, so the constructor and Restart build the phone the same way and cannot drift apart.

I add an optional seedFile that falls back to the stub path, so existing callers stay unchanged. The new settings tests use both Restart modes and should pin two things down. After a change, the old password fails and the new one logs in. A refused change still lets the original password log in on a new phone.